Two logger problems need fixing. Messages sent through ALogWriter.Info are tagged with ALogWriter's own method instead of the real caller. The background writer can also leave a queued record unwritten until the next signal, and on Dispose it can quit with records still queued. Every record should carry its true caller and reach the file before the logger closes.

Info takes the caller from StackTrace frame 1. That works for direct callers. When ALogWriter.Info forwards the message, though, frame 1 is the forwarder, so the tag names "Info" and not the method that logged. I plan to check the declaring type of frame 1: when it is ALogWriter, I use frame 2. This is cheaper and less fragile than adding an overload that takes an explicit caller, and direct callers keep frame 1.

DoWork waits on _eventWaitHandle, drains the queue, calls Reset, and then tests _threadEnd. A Set that lands between the last empty dequeue and the Reset is lost, as the existing comment admits. On shutdown the loop can also exit on _threadEnd with records that arrived after the drain. I plan to drop the Reset and read _threadEnd into a local just after waking and before draining. Any record queued before Dispose raised the flag is then written, and a flag raised later comes with its own Set, which gives one more pass. Without Reset this only works if the event is auto-reset; with a manual-reset event the worker would spin. I still need to confirm how the event is constructed.

A test should log directly and through ALogWriter inside a using block, then read the file after Dispose. Every record should be present and tagged with the test method's name.